In the groups and teams report, the flag that marks whether the current user owns a group is set when the user owns any group they can see, not only the one being reported on. Ownership should reflect this specific group alone, and only when the user is permitted to see it.

In the else branch, the code gets the current user and all group permissions for the tenant. It then loads unified group memberships across every permitted group through GetUnifiedGroupMembershipsAsync and sets result.IsCurrentUserOwner when any owner membership has the user's principal id. Nothing in that check looks at groupId. A user who owns some other visible group is therefore reported as owner of this one. The existing comment even says the scan is filtered by principal and owner flag only.

The simplest fix is to narrow the permission set before the query by intersecting it with this groupId. That way only this group's memberships are read, and only if the user may see it. The other option, filtering memberships by group after the fetch, would still load every permitted group's memberships for no reason. I need to check that IntersectWith exists on the permissions type and accepts an array. I also need to check how the repository handles an empty permission set. It probably returns nothing, which would leave the flag unset. Tests should cover three cases: a user who owns a different group but not this one gets false, an owner of this group gets true, and a user without permission on the group gets false.